The modal-dialog helper in the UI tests hides failures. If a dialog handler throws while it runs inside the timer tick, or if some exception goes to the WinForms thread-exception path, the test hangs on the open dialog, or it carries on and fails later with a message that explains nothing. The file-chooser helper also finds the file-name box and the accept button with loose rules, so on a real save/open dialog it may pick the wrong control. I want handler errors to show up as a clear test failure that says which dialog and controls were involved. I also want file choosing to work on the real dialogs used by the new preview save/open tests.

Right now Modal starts a WinForms timer that polls Application.OpenForms for visible modal forms and records their message text. It then calls the handler and marks the form done if the handler returns true. If handle throws inside the Tick callback, the exception goes to the UI thread's exception path instead of to the test. The dialog stays open, act() never returns, and the test hangs, or the exception is swallowed. The name `Timer` is also about to become ambiguous because I need System.Threading for ThreadExceptionEventHandler, so I write System.Windows.Forms.Timer out in full.

I want to catch the handler's exception inside the tick, keep it, mark the form done, and set its DialogResult to Cancel so the modal loop unwinds and act() returns. I also subscribe to Application.ThreadException for the length of act(), because exceptions raised elsewhere during the modal loop would otherwise be lost. I unsubscribe in the finally block next to timer.Dispose(). After the finally, if an error was kept, I throw a wrapping exception. Its message names each done form's type and lists every control's type and text. This matters because a failed lookup in ChooseFile usually means I guessed the dialog layout wrong, and the dump shows the real layout. I rethrow after cleanup, not from inside the tick, so the timer and the handler never outlive the call.

ChooseFile currently matches any ComboBox named fileNameComboBox or any ComboBox whose parent is the form, and it takes the first button with one of several OK/Save/Open texts. I narrow it to the exact ComboBox type with DropDown style, which is probably the editable file-name box, and to buttons labelled "Save" or "Open". The preview tests need to pin this down: saving a .prnx through the Save button should create the file, and opening it in a second preview should round-trip it.